The link layer fails in several ways and recovery does not always work. A truncated frame that nothing follows is never thrown away, so the next good frame is not read. A failed TCP connect or FTDI open leaves the socket or device handle held, so later retries can fail. Read and queue-status errors are swallowed, so the link never reconnects. A bad reply to a waiting request leaves bytes that spoil the next request. Outgoing bus-address frames state a LEN that leaves out the two address bytes. Each fault should be reported or cleared so the link can recover.

I start with the stuck-frame handling in the receive switch. COMM_ERRORS.OK only breaks, and TIMER_STUCK_FRAME counts up only for DATA_FRAME_NOT_COMPLETE. On the FTDI path, an empty queue returns OK, and any cycle with no new byte probably ends the same way. So if a frame stops half way and nothing else arrives, the counter never passes 50 and the partial frame stays in the buffer. I will let OK fall through into the incomplete case and count only while RX_STATUS is RX_RECEIVING. An idle link with nothing buffered then adds nothing. The price is that a frame whose bytes arrive slowly enough is also dropped after 51 cycles. Because the count is in cycles, not milliseconds, I will update the comment to say that quiet cycles now count too. I also need to check where TIMER_STUCK_FRAME returns to zero, so that a finished frame does not carry an old count into the next one.

Next is resource cleanup on failed connects. The TCP catch sets CLOSED_ERR and TIMER_RECONNECT to 5000 but leaves MyClient open. I will close it when it is not null, so the next attempt does not stack up sockets. The FTDI open runs FT_ResetDevice and the later setup calls in a chain of ifs, one inside the next. If the open succeeds but a later step fails, control drops to CLOSED_ERR with the handle still open. A second FT_Open on that serial number would then probably fail on every retry. I will call FT_Close(USB_HANDLE) after the inner chain, inside the block where the open succeeded. This assumes the full-success path returns before it reaches that point, and I will confirm that so a good handle is not closed.

Errors that are now hidden need to reach the controller. The TCP read catch prints a message and then parses BufferRx anyway. I will rethrow after the message, and I still need to check that the caller turns the exception into an error state. On FTDI, a non-zero FT_GetQueueStatus result is treated like Available == 0. I will give it its own branch that sets CONN_STATUS to ERRROR_DETECT and returns the error code, so that the controller thread closes and reopens the device. An empty queue stays a plain OK.

The outgoing bus-address frame writes DATEN.Length as LEN, but incoming bus frames are parsed with LEN counting both address bytes. So a peer using the same rule reads two bytes short. I will write DATEN.Length + 2 into both the low and high bytes and update the comment to match.

In the waiting part of SEND, a finished but bad frame clears only TIMER_TIMEOUT and returns the error. The receive state and its buffer keep whatever arrived, and the next request may parse leftovers. I will call RX_RESET() there instead, so the error is still returned to the caller and the next send starts empty. Incomplete frames are handled the same as before. The queue sender has a related race elsewhere: entries were edited with no lock while the sender thread sends and frees slots. That is being put under a shared lock in the queue code, and the scan there now covers the last entry too.

The tests should cover each outcome. First, a truncated frame 0x01, 0x04, 0x00, 0xAA followed by a pause, after which a complete frame is still received with its data. Second, a single-byte bus-address request that goes out as 01 03 00, the target, this application's address, the byte, then 03. Third, a reply with a wrong ETX that comes back as INVALID_FRAME_ETX_CHARACTER, followed by a next request that succeeds. Fourth, a page save with no reply that returns RECEIVE_TIMOUT_FRAME_ERROR. These tests should hold the queue so nothing else is sent at the same time.